The role encyclopedia (TuJian) window's scroll view is still named and typed as a level scroll view, which looks like it was carried over from the level-select screen. It should be named for what it shows, the role catalogue, so the two screens stay distinct.

This window has a nested scroll view class called LevelScrollView, a field LevelView bound through AutoUIInject("Panel"), and InitAfterShow passes showCount into it. showCount comes from a table row's TemplateId. The content is role entries, but the naming says "level". That misleads readers, and it could clash with or be confused for the real level-selection scroll view elsewhere in the project. I am renaming the nested class to RoleTuJianScrollView, along with its constructor and the field, which becomes RoleView. I am leaving the injection key "Panel" alone, so the prefab binding should still resolve.

Other places may refer to the old nested type by its qualified name, for example the element factory, a prefab lookup, or a reflection-based injector that matches on type names. Those still need a search and updating. Behaviour should not change. A check only has to confirm that the window opens and the scroll view shows the same number of entries as before.